The employee sale-card mention form no longer lines up with the edit-status names in lbDataAccessHelper's lbeEditStatus enumeration. It checks for insert, modify and single-select statuses by names (DataInsert, DataModify, SelectOne) that don't match the names the other data-entry forms are being moved to. This form's comparisons need to use the same status names so the project builds against one shared set. Behaviour must stay as it is: opening in add, modify or query mode, defaulting a new record's shop, and the prompt to keep adding after a save.

Today the form decides its opening action by comparing m_CurAction against lbeEditStatus.DataInsert, DataModify and SelectOne. For each match it appends "->新增", "->修改" or "->查询" to the caption and calls AC.ExecAction with rows_option_type.Add, Modify or Query. The same DataInsert name appears in AC_AfterNewRecord, where a new record gets the shop from the global "SelectedShopID" value. In the after-save handler, DataInsert and DataModify are the Select Case labels that set DataChanged, ask whether to keep adding, or go into the modify branch.

The problem is naming. The other forms being reworked alongside this one each use their own spelling for the same three statuses: eAdd/eEdit/eQuery, cbAdd/cbModifyData/cbQueryCondition, estNewrecord/estEditing/estQuerying. They are all converging on esNew, esModify and esSearch, with the button type using btNew, btModify, btSearch and btCancel. This form has to use the same three status names or it will stop compiling against the shared enumeration.

The change is a straight one-for-one rename: DataInsert becomes esNew, DataModify becomes esModify, and SelectOne becomes esSearch. I'm not touching the rows_option_type arguments passed to ExecAction. This form still calls ExecAction that way, while the other forms pass lbeButtonType values. Whether rows_option_type should also become lbeButtonType probably needs a separate look at the ExecAction overloads rather than a guess here. The modify branch's odd "If True Then" wrapper and the continue-adding prompt also stay as they are. This is a rename only, with no change in flow.

I need to catch every reference in the file, including both the fully qualified lbDataAccessHelper.lbnDataAccess.lbeEditStatus forms and the short lbeEditStatus ones in the Select Case, or the build will flag the leftovers. Callers that set m_CurAction before showing this form probably also need checking for the old names.

A test should pin down three things. Opening with esNew, esModify and esSearch gives the right caption suffix and starting action. A new record in esNew status picks up the selected shop. After saving in esNew status, DataChanged becomes true and the continue prompt appears.